In the Synergy chats screen, starting a new chat from the round button and picking an employee should open that person's chat room with the employee popup closed. Back should return to the chat list. This path needs a regression test so the popup cannot linger over the room unnoticed.

The round button on Chats opens a popup listing employees. Choosing one, say Emma Mulder, should land in a room labelled "Chat With Emma Mulder" with nothing from the popup left on screen. The same pattern exists in the Jobs app, where choosing a type in HourEntry's "Select type" popup opens the new card. That bug is probably a popup that is never dismissed when navigation happens from inside it, so I want the Synergy side covered too. I add a Fact beside the existing tests and reuse their Open and Tap helpers.

The test first pins that the tap really shows "(DrawerView, popup)", so the absence check afterwards means something. It then asserts the room screen contains no "popup" and does show the chat label. Finally it sends "back" and expects the list to show "Jan de Vries, Emma Mulder". That checks that leaving the room returns to the chats rather than to a reopened popup.